Importing a .kmz that sits beside a folder with the same name (for example a.kmz next to an existing folder a) extracts into that existing folder. Because the extract folder is cleaned up afterwards, the user's own folder and its files can be lost. Importing such a file must work and leave the existing folder and its contents untouched. An import that fails must not leave an extract folder behind or carry on loading.

Right now ExtractKMZ builds the extract path from the archive's folder plus its name without the extension. If a directory already exists there, it simply reuses it, and it only creates one when none exists. Since the extract folder is deleted once the import is done, a folder the user already had under that name goes with it. There are two more gaps. When no KML is found in the extracted tree, bError is set but the folder stays on disk. And in openkml the KMZ branch receives shouldreturn but ignores it, so it goes on to call explorer.Open on a null or bad path. shouldreturn is probably derived from bError, but I still need to confirm where it is set.

I could refuse the import when the folder exists, or extract to the system temp folder. Keeping the extract beside the archive and appending "_" until the name is free is the smallest change, and it keeps the existing naming. A name ending in several underscores is fine. After the loop I create the directory unconditionally. On the no-KML path I delete the folder recursively, which is only safe because it is now always a folder we created. In openkml I return early when shouldreturn is set. The test should put a KMZ next to a same-named folder holding a user file. It should check that the placemark imports, that the file's content is unchanged, and that afterwards this folder is the only subdirectory left. That last check proves our own extract folder was cleaned up.